Callers across the UI want to fetch localized text by passing text-id enum values or uint codes straight to LocalText.GetString. Today that only takes int codes, so these calls fail to compile or need casts everywhere. GetString should accept those ids directly, with or without format arguments.

LocalText.GetString works on int codes. There is a plain lookup and a formatting form that takes params and returns "Error params with code : " plus the code on a bad format instead of throwing. Callers such as GUIMail pass eTextCommon values, uint-cast values, and LocalTextType directly. New text-id enums are also planned, including an ID enum nested inside LocalText and declared in its own file. So LocalText has to become partial, and GetString needs an entry point for these argument types.

I'd rather not write one overload per enum type and for uint. A single generic GetString<T> constrained to struct and IConvertible covers every enum and uint. It converts with Convert.ToInt32 and forwards to the existing int versions. With no params it uses the plain lookup, so a bare id never goes through formatting. For an int argument, C# prefers the non-generic overload, so existing calls keep resolving to it. It still needs a look whether LocalTextType already has its own overload. A uint above int.MaxValue makes Convert.ToInt32 throw, but text codes sit far below that. Tests should check three things: an enum, a uint and the equivalent int return the same text; format args are applied; a bad format still returns the error text.